The plugin's code still calls the payment service "Selnoren" in its client class, its stored order data, its discount field, its order-model factory, its per-point-of-sale client lookup and its cheque-text settings, while the service is now known as Swip. This mismatch makes the code harder to follow and to search. The naming should consistently use the Swip name in every place that refers to the service. Behaviour must stay exactly as it is: order closing, QR registration, discount handling and the cheque footer texts should all work as before.

The closed-order handler currently looks up a service client with GetSelnorenClientByPos, reads result.selnorenDiscount to decide whether a cash order with no Discount payment item must be closed at zero on the wallet side, builds the order model with SmartWalletClient.CreateSelnorenOrderModel when SendAllPayments is on, and gives SetPaidStatusToStorageIfOrderWasPaid parameters typed SelnorenData and SelnorenClient. The QR registration paths in ReadQr and ReadNumberQr push the stored QR into the client through the same lookup. The cheque extension reads its footer texts from the SelnorenPayText and SelnorenPaidText settings. The logic is fine. What needs to change is the naming, and only that.

The types, the lookup, the factory and the discount field are shared with other parts of the plugin. That includes the payment-added handler and the host-side check of the response, which compares the discount against zero next to paid, closeAmount and the merchant fields. So every caller has to switch to the new names together, or the build breaks. I am keeping this to a straight rename of the declared members and their references. The branching stays as it is: the discount > 0 test, the FirstOrDefault on the Discount payment type, and the Card-kind check that picks the payment type. I am also leaving local variables such as selnorenClient alone. Renaming them would only add churn and would not change anything a reader looks up, since they are scoped to each method.

I could put a compatibility shim in place, such as an obsolete forwarding method or property under the old name. I would rather not, because a lingering alias keeps both names searchable and defeats the purpose. The lookup and factory are called only inside the plugin, so a clean rename across all callers is enough.

The discount field needs care. It comes back from the service. If deserialization binds by property name rather than through an explicit JSON name attribute, renaming selnorenDiscount to swipDiscount could quietly deserialize as zero. The cash-close branch and the discount-application branch would then never fire. I still need to check how that model is mapped before I trust the rename. The settings rename has a similar risk. Installations that already set the pay and paid texts in their configuration would probably fall back to defaults unless the setting entries and any deployed config are updated to match. I also need to check that the Settings designer and the app config are regenerated consistently with the new names.

The log line "Closing cash order. SelnorenDiscount: …" keeps its label and now prints the renamed field. I will leave the text as it is for now so that existing log searches keep working. The storage layer and anything else that serializes SwipData to disk probably depends only on field names, not on the class name. Even so, I should confirm that stored records written before the change still load.

Tests should cover three things. First, a service response that carries a nonzero discount must still populate the renamed field. Second, a closed cash order with that discount and no Discount payment must still close the wallet order at zero and be marked canceled. Third, the cheque footer must still show the configured pay text with the QR, and the paid text once paid. A successful build of the whole solution will confirm that no caller still uses the old names.